The WiredAccessPoint constructor names its first parameter "interfac", a truncated word that reads like a typo in IntelliSense and named-argument calls. SignalStrength also carries a redundant cast on a literal. Clean both up so the class reads clearly, with no change in behavior.

The constructor takes a WlanInterface as its first argument but never uses it. It passes null to the base, and only the NetworkInterface and UnicastIPAddressInformation are stored in _ni and _ip. The doc comment already says the interface is not kept. The parameter name "interfac" is presumably a dodge around the C# keyword "interface". I'd rather use a descriptive name like wlanInterface than an @interface escape. Renaming only matters to callers that pass it by name, and that still needs a look across the project. Since the class is internal, any such caller is probably inside this assembly.

SignalStrength returns a constant 100 through an explicit (uint) cast. The literal converts to uint implicitly, so the cast is noise. The override keeps its uint return type and its value. No test is really needed beyond confirming that the build passes and that SignalStrength still reports 100.